The front-office self-service model no longer builds after the logging API was tidied up. Its three catch blocks still pass `isShowLogInfo: true` to `AppLogs.MessageLog`, a named argument the logger no longer accepts. These calls need to compile again and still show the error to the user, matching how the rest of the codebase now calls the logger.

Right now `SaveOperationDB`, `CheckMarkChZ` and `IsCheckingMarkBeforeAdding` in `SelfServiceBase` each catch an exception and log it through `AppLogs.MessageLog(..., isShowLogInfo: true)`. Elsewhere the logger call sites are being moved to one signature. They use `showMessage:` as the named flag, drop `debugMode: false`, and write the enum members in PascalCase, as with `ELogStatus.Error` and `ELogStatus.Warning`. `isShowLogInfo` probably no longer exists as a parameter name, so these calls fail to compile.

The fix is to rename the named argument to `showMessage: true` and change nothing else. Keeping it a named argument is safer than passing it by position, because the overloads take optional parameters and the position of the flag is unclear. `SaveOperationDB` already passes `ELogStatus.Warning`, which matches the new casing. The other two rely on the default status, and I leave them that way. `CheckMarkChZ` also shows its own `_uiService.ShowOk` message, and that stays as it is. A clean build of the module is the real check. After that, a test could force each method to throw and confirm it returns false and that the log requests a visible message.